Attachment Forget-Me-Not counts a picture embedded in the message body, such as a signature logo, as an attachment. Keyword-based reminders can therefore be skipped when no file is really attached. It should count only real attachments and read the keyword list reliably.

The check needs to tell a real attachment from an inline picture. A picture is inline when HTMLBody references its content id as "cid:" plus that id. I am putting that test in its own small class, and the keyword splitting in another, so each piece can be exercised without a running Outlook send. The add-in class also needs to keep the engine it receives at YSStartup. I hold it in m_engine, typed as Object and late bound, so the class does not depend at compile time on the engine's concrete type. I still need to check that YSStartup actually assigns it.

For checking against real mail, I want a way to get back a message that was saved to Drafts. FindInDrafts walks the Items of the folder opened with GetDefaultFolder(16) and returns the first message whose Subject equals the given text. It returns Nothing when there is no match, so callers must handle that. Duplicate subjects yield only the first. A test should pin down that an attachment without a content id still counts, and that an empty piece of the keyword list does not become a phrase.